Opening a database connection always reports a failure itself, by showing the "Nie udało się połączyć z bazą" message and returning false. Code that runs without a person at the screen, such as tests and the example program, cannot react to the real error. We need a way to open a connection that passes the failure to the caller, while the existing behaviour stays as it is. On Mono an unreachable server comes back with error number 0, but our callers look for 53, so it should be reported as 53. Each connection object also needs a unique, positive ID.

Today `Open()` waits in 10 ms steps while the connection is in the `Connecting` state, with no upper time limit, and then tries to open it. Any exception goes to `Wyjatki.Obsluz` with the "Nie udało się połączyć z bazą" caption, and the method returns false. That suits the interactive application. A test cannot assert on a SQL error number, though, such as 4060 for a missing database, and automated code cannot decide what to do. I keep the parameterless `Open()` unchanged by having it call a new overload with `true`. With `false`, the catch block rethrows the original exception with `throw;`, which keeps the stack trace.

There is one runtime quirk. Mono's SqlClient reports a server it cannot reach with `Number == 0`, while on Windows that error is 53, and the callers check for 53. I could teach each caller to also accept 0, but that spreads a platform detail around. Instead, in the rethrow path only, I translate a `SqlException` with number 0 into an equivalent exception with number 53 and keep the original as the inner exception. `SqlError`, `SqlErrorCollection.Add` and `SqlException.CreateException` are not public, so I build the new exception through reflection with non-public binding flags. Those internal signatures can differ between runtimes. For that reason the whole construction sits in a try/catch that falls back to returning the original exception unchanged, so the worst case is the old number 0, never a crash while handling an error. Every other error number passes through untouched.

For the ID I use a static counter that `Interlocked.Increment` bumps once per object, so the value is unique and positive even when objects are created on several threads. It is exposed as a double. The counter is a long, so it will not overflow in practice.

Tests should check three things. `Open(false)` against an existing database returns true and lands on that database. Against a missing database it throws a `SqlException` with number 4060. Where the client reports an unreachable server as number 0, the exception seen by the caller has number 53 and carries the original as its inner exception. Callers that rely on the dialog behaviour probably need no changes, but that still needs a look.